The localization class repeats the same English/Vietnamese strings in several places. "Error"/"Lỗi" is written out separately for batch errors and common errors. "Converted"/"Đã chuyển đổi" appears twice in the batch strings, and the status column header has its own copy of "Status"/"Trạng thái". When a translation changes, these copies can drift apart and the UI ends up inconsistent. Each of these labels should come from one shared source, with no change to the text users see.

Right now BatchError and CommonError each run their own IsEnglish check and return "Error" or "Lỗi". BatchCompleted repeats exactly what BatchDone already returns, "Converted" or "Đã chuyển đổi". ColStatus hardcodes "Status" or "Trạng thái". BatchCompletedTitle already forwards to BatchTitle, so forwarding a property to an existing definition is a pattern this class already uses. I'll apply the same approach to these cases.

I'll have BatchCompleted return BatchDone, since the two values are identical. For the error strings, I'll point BatchError and CommonError at AppText.DialogTitleError. ColStatus will use LocalizationService.ColumnStatus. I'm assuming both of those members exist and produce the same English and Vietnamese text as the current literals, which I still need to check. If either one has different wording, such as "Error" in a different case, the UI would change quietly. All of these stay computed properties rather than constants, so switching language at runtime keeps working, as long as the targets are also evaluated on each access and not cached.

A test should toggle LocalizationService.IsEnglish. In both languages it should confirm that BatchError and CommonError equal "Error"/"Lỗi", ColStatus equals "Status"/"Trạng thái", and BatchCompleted equals BatchDone.